When LSTA pieces are ordered by class and then code, or by class and then usage, each class's groups also pick up pieces from other classes on the same reader. Under class-then-usage, each usage also lists codes that belong to other usages. Each group should hold only pieces of its own class and usage, so the ordered output shows only what belongs there.

Inside the per-class loop, the grouping code filters `FpProDataList` only by `readerType`. The outer scan and the inner rescan that fills each code group both do this. So class "A" gets code keys, and usage keys such as "3", that only exist for class "B". In the class-then-usage branch, the code scan under each usage also ignores `usage`. Every usage therefore collects every code for that reader.

The simplest fix is to tighten the existing `Where` predicates rather than prune the dictionaries afterwards. I add `classType == itemClass.classType` to each scan, and `usage == itemUse.usage` to the inner code scan. The grouping logic, which depends on adjacency, stays as it is. I also update the comment about rescanning so it mentions the class.

The test should pin down three things. `DictByClassUseLSTA["A"]` has only usage "2". `DictByClassCodeLSTA["B"]` holds a single group containing only P3. With the item/utilisation ordering, `DictByUseLSTA["2"]` contains only `key + "2"`. That last path probably lives elsewhere in the code, so I still need to check that it keeps codes from other usages out.